The shared base library now has the root namespace ClsB_Base. The DDT customer document code still imports and fully qualifies everything under SyneZa_Base, so it no longer builds against that library. The affected code covers the GED archive helpers, the PDF printer and the FTP file-name handling. I want this class to compile against ClsB_Base and to behave exactly as before. Archiving to the GED folder, the "folder not found" message, the PDF copy-or-reprint choice and the FTP uploads all matter to users who print delivery notes.

This part of DDTClienti runs after a delivery note is printed. When archiving is on, it builds a GED_Documenti for the current key. It takes the remote name as the last "\" segment of the archive path and uploads either the print buffer or the archived file over FTP. When GED is enabled, it first checks the configured folder. If GEA_APPL_GED_FOLDER is non-empty but IOPathExist says it is missing, it shows the translated "Cartella non trovata" message. Otherwise it archives. If the current print was already a PDF and that file exists, it copies the file with IOFileCopy, overwriting. If not, it saves the current PrinterOffice settings and prints again to PDF through a PrinterDoc built with Printer.TypePrint.PDF, with ViewFile off.

Every one of those helpers is reached through the SyneZa_Base namespace. The file imports it, and it also writes SyneZa_Base.IO.IOPathGetLastNode, IOPathExist, IOExist, IOFileCopy, SyneZa_Base.PrinterDoc and SyneZa_Base.Printer.TypePrint out in full. The base library's root namespace is now ClsB_Base, so the Imports line and each fully qualified reference point at a namespace the project no longer has.

I plan to keep the code's current form and only swap the root name. Every call stays fully qualified, now as ClsB_Base.IO.… and ClsB_Base.PrinterDoc. One alternative is to lean on the Imports line and shorten the calls to IO.IOExist and similar. I'd rather not, because a bare IO can collide with System.IO in some files, and the explicit prefix exists for that reason. Another option is a namespace alias that maps the old name onto the new one, which would leave the bodies untouched. But it keeps a stale name alive, and the sibling classes (Scadenzario, Maga, Documenti, FatturaClienti, WWW_ECommerce) are being renamed directly, so a plain rename keeps the code consistent. The LormeTo imports are a separate namespace and stay as they are.

This must not change behaviour. The folder check keeps its non-short-circuiting `And`, so IOPathExist is still evaluated when the folder string is empty. The outcome is the same: an empty setting still falls through to archiving, as the comment says. The PDF-copy branch still requires both PrinterOffice_PDF and an existing file. The FTP remote name is still built from the last "\" node and joined to GEA_APPL_FTP_GED_REMOTEFOLDER with "/". I'm only touching identifiers, so all of this carries over.

Other code needs the same treatment. Every remaining file that imports or qualifies SyneZa_Base needs the swap, including sub-namespaces like Global, DBFunct, Printer and Funzioni. The companion UI library also moves from SyneZa_BaseUC to ClsB_BaseUC. The project references to the base assemblies probably need a look too. A final search for "SyneZa_" across the solution should come back empty.

The main check is that the solution builds with no unresolved-name errors. After that, a manual pass through the DDT print path should cover four cases. With a configured but missing GED folder, the message should appear. With a PDF print, the file should be copied into the archive. With a non-PDF print, a PDF should be produced silently and the original printer settings restored. With FTP on, a file archived as C:\ged\x.pdf should upload under the remote folder as x.pdf.